Subclasses of ActionUnit, such as AddinAutoShootManager and AfterEAutoTriggerQBy206, declare DoAction(Flow) without override. So they hide the base member instead of overriding it. A call made through an ActionUnit reference probably never reaches their own action logic. Each unit's DoAction should run when invoked polymorphically.

Right now AddinAutoShootManager and AfterEAutoTriggerQBy206 each declare `public unsafe void DoAction(Flow flow)` with no modifier. If ActionUnit marks DoAction as virtual or abstract, this is hiding. The compiler probably warns about it, or fails outright for an abstract member. Dispatch through the base type would then bypass these bodies, which marshal `this` and `flow` and call into the native method. The fix is to add `override` and leave the bodies alone. Using `new` would only silence the warning and keep the broken dispatch, so it is the wrong choice.

The same pattern recurs across many ActionUnit subclasses, in the Bolt namespace and at the top level. All of them need the same one-word fix, or the hierarchy stays inconsistent. I still need to confirm that ActionUnit.DoAction is virtual or abstract with this exact signature and public access. A test should call DoAction through an ActionUnit-typed reference and assert that the subclass body runs.